In the shutter-chance calculation for photo quests, the one- and two-condition branches copy the first inspection condition into a temporary local before reading its world position. This adds noise to a short method. The wanted outcome is a tighter, easier-to-read version with identical behaviour.

Today, when inspecionConditions has exactly one entry, the code stores element zero in a local named condition and then reads its WorldPosition into p0. It lifts that point by half of photoFrame.CharacterWorldSpaceSize.y and returns a PhotoQuestShutterChanceInfo with true. The two-entry branch makes the same copy for element zero but reads element one's WorldPosition directly, then averages the two points and applies the same lift. The condition local is used only once per branch, and the two branches handle element zero and element one differently.

I'll read WorldPosition straight off the indexer in both branches, matching how p1 is already fetched. One point needs a check. If the element type is a struct, or WorldPosition hands back a value type, then p0 is already a copy either way, so adjusting p0.y never writes back into the list. The result stays the same. There are no other callers or files to update. A test that covers the one- and two-condition cases should still get the same positions back.